The image-rotation routine in printCardOCX calls its output bitmap `dsrImage`. That looks like a typo for "destination image" and makes the code harder to read and search. Give the variable a clear name without changing any behaviour.

The routine builds a path, rotates it with a matrix by `angle`, and takes the rotated bounds `rct`. It then creates a new Bitmap sized to `rct.Width` by `rct.Height` with pixel format `pf`. It draws into that bitmap through `g`, clears it to `bkColor`, translates and rotates, disposes `g` and `tmp`, and returns the bitmap. That bitmap is the destination of the rotation, but it is named `dsrImage`, which reads as a slip. The natural counterpart name is `dstImage`, so I rename it to that.

The name is local to this method, so only its declaration, its use in `Graphics.FromImage`, and the return statement change. Nothing else in the method refers to it, and no other file needs to change. The rename has no runtime effect: the bitmap size, pixel format, background and transforms all stay as they are. A build is enough to confirm nothing else referenced the name. Any existing rotation test should still pass on output dimensions and content.